In the report-set models, the profit-distribution (LrfpbVOVO) and income-statement (SybVOVO) classes expose some grid rows as generic lists, unlike neighbouring report models that use fixed arrays. Their row collections should be arrays, so that callers and XML mapping handle these report grids the same way.

Today LrfpbVOVO holds QykjzzddqyLrfpbGridlbVO as a List of QykjzzddqyLrfpbGridlbVOlbVO, and SybVOVO holds KcsjqykjzdSybGridlb as a List of KcsjqykjzdSybGridlblbVO. Related models elsewhere are being moved from lists to arrays, so I retype these two fields as arrays of the same row types and keep the field names. No XmlElement attribute is involved, so the element naming should probably stay as it is, though I still need to confirm that. I leave mhqykjhsbfLrfpbGridlb as a List for now because it is not part of this task.

Any code that builds these objects with Add or other list members has to change: either build a list and call ToArray, or allocate the array with the right size. I still need to search the project for those callers. A null array and an empty array may serialize differently, so readers of the data should probably handle null. A test should serialize and then deserialize both classes with several rows and check that element names and row order stay the same. It should also cover the case where the grid is missing or empty.